The routing-related bean classes for Bills of Materials (the routings collection, the routing operation inputs/outputs, and the operation resource properties) are each closed in a single source file. That blocks adding routing-specific helpers that the BOM Technology form handler needs without growing these already long generated-style files. We want these classes, and the matching interfaces, to be extendable from separate files in the same namespace, with no change to their present members or behaviour.

Right now BillOfMaterialRoutings, BillOfMaterialRoutingOperationInputOutput and BillOfMaterialRoutingOperationResourceProperties are plain classes deriving from ChildBeans<T> and implementing their interfaces. Their bodies are long runs of U_ properties mapped through Get/Set, so hand-written logic placed here would sit among the field mappings. The simplest step is to mark the three classes partial. That lets the new routing members live in their own file while the mapping code stays as it is. It is better than adding extension methods, which cannot reach base-class state, or a wrapper type, which the UI event handler would then have to build. The interfaces IBillOfMaterialRoutingOperationInputOutput and IBillOfMaterialRoutingOperationResourceProperties become partial as well, so the new members can be added to the contract and reached through the interface the UI code uses. IBillOfMaterialRoutings probably needs the same treatment, and I need to check that.

Adding partial changes nothing at runtime. The main risk is that every partial declaration must keep the same accessibility and base list, or at least not conflict with it. In the event handler I am adding an alias for BillOfMaterialRoutings, dropping the unneeded this. qualifiers, and giving SaveAllDataTablesToDbDataSource a default for clearDataTables. Tests should confirm that routing load and save through the form round-trips unchanged, and that the new members work through the interfaces.